Our AppsFlyer tracking helpers subtract hardcoded stage-id offsets: 50000 for grand prix stages and 10000 for quest world stages. They use these to build the event names and the stage-number values. The same magic numbers are repeated across the world, grand prix, quest world and utility code. If one copy drifts from the others, analytics would report a different stage number than the UI shows. I want the tracking code to use the project's shared definition of each mode's stage offset. The reported values must stay exactly as they are today.

Right now the grand prix tracking builds "af_stage_{n}_grandprix" from _CurGrandprixStage - 50000. Tracking_GrandrPrix_Make_Dic separately writes af_curgrandprixstagenum from _CurGrandPrixStage - 50000. The quest world path does the same with 10000 for "af_stage_{n}_questworld" and af_cur_quest_world_stagenum. The grand prix comments already warn that the event name and the dictionary value must subtract the same offset. Two independent literals per mode make that easy to break.

Elsewhere in the project the offsets are being switched to shared constants: Constant.QUEST_STAGE_NUM, Constant.GRAND_PRIX_STAGE_NUM, Constant.MAGICTOWER_STAGE_NUM and Constant.BONUS_STAGE_NUM. This includes the range checks in the utility class and the stage label code. I'll make the tracking code use GRAND_PRIX_STAGE_NUM and QUEST_STAGE_NUM too, so every consumer derives the offset from one place. I could add a local helper or private const in this class, but that would just create another copy. Reusing the project-wide constant is the point. I also won't move the subtraction into the callers, because the tracking methods take the raw stage id and the callers probably pass it as-is.

This is a pure refactor. The subtraction and ToString formatting stay the same, and so do the event and key names. I'm not renaming the odd Tracking_GrandrPrix_Make_Dic spelling or the _CurGrandprixStage/_CurGrandPrixStage casing mismatch here, to keep the change contained. Before relying on this I still need to check that the constants hold the values 50000 and 10000. A test should pin down two things. Stage 50003 should produce "af_stage_3_grandprix" with af_curgrandprixstagenum "3". Stage 10007 should produce "af_stage_7_questworld" with af_cur_quest_world_stagenum "7".